The error list misreports trunk-participant problems. A missing, surplus or misplaced terminator, an inactive coupler, spurs not activated in ascending order, trunk undervoltage, and exceeded sum current should all count as errors. Today they are probably not classified that way, so an OK row can appear beside them. Separately, the form leaks GDI objects when it reads the DPI and draws trunk lines.

The switch that maps an ErrorsEnum value to its list type only sends an explicit set of members to erenErrorType, and only two members count as warnings. None of the tmTP terminator and activation codes, the trunk undervoltage codes or the two tmCheckTrunkExceedSum codes are in that set, so they probably fall through to whatever the default gives. That would explain a "Segment | OK" row sitting next to a terminator problem. I'll add those members to the error group rather than change the default, because the default still has to cover the remaining members correctly. A test should uncheck the terminator on the last coupler and assert that the list contains only the TP1 "No terminator is set" error, with no OK row.

While I'm in the file I'll also fix two leaks. The DPI property creates a Graphics from the window handle and never disposes it, so I'll read DpiY into a local, dispose the Graphics, then return the value. The trunk-line drawing method also never disposes its pen, so I'll dispose it after the last DrawLine.